On the payment entry form, if a user picks a mode of payment and then clears the picker so nothing is selected, the form fails. Instead it should go back to no selection and no cheque state, so the "Select mode of payment" validation still applies.

In the view model, the ModeOfPaymentSelected setter stores the value and then reads value.IsClearanceDate to decide whether IsCheque is true. When the picker's SelectedIndex goes to -1, the binding probably pushes null into the setter, and that property access throws. So clearing a choice, for example after picking a cheque, breaks the form instead of resetting it. The fix is to use a null-conditional, value?.IsClearanceDate == true. Null then falls to the branch that leaves IsCheque false, which matches the comment that any value other than a clearance-date mode gives false. I would rather keep null as a valid state than guard in the view or stop the picker from clearing. The save path then rejects it through its own check.

The test should drive the real Picker bound to ListOfModeOfPayment and select the mode with Value 2. It should assert IsCheque is true, set SelectedIndex to -1, and assert IsCheque is false. After that, saving should still be refused with "Select mode of payment".